The network response handlers in PlayZone call the field-count check and the main-UI switch explicitly through the base class. That ties them to BasePlayZone's versions and skips anything PlayZone itself declares or overrides for those calls. If the methods are not reachable through BasePlayZone at all, the handlers do not build. The handlers should use PlayZone's own resolution of these calls, so that the check and the UI switch behave the same as everywhere else in the zone. Each handler's field count and early return on a bad message must not change.

Each handler in this part of PlayZone follows the same pattern. It first validates the incoming MUSocketConnectEventArgs by calling base.AssertNetworkException with a condition on e.fields.Length, the actual length, and e.CmdID cast to TCPGameServerCmds. If that returns false, it returns early. The expected counts vary by handler: 8 for the first one, 2 for the sweep and reward responses, 1 for DELDECO and the story-copy map info, 5 for FAZHEN_BOSS, and so on. LUOLANCHENGZHAN checks only that at least one field is present. When uiVisible is false, it also calls base.SwitchMainUI(true).

The trouble is the `base.` qualifier. In C# it binds the call statically to the BasePlayZone member. It skips any override or new declaration in PlayZone, and it fails to compile if the member is declared only in PlayZone or in another of its partial files. I still need to check where AssertNetworkException and SwitchMainUI actually live and whether either is virtual. Whichever way that turns out, `base.` is the wrong choice for a handler that wants the zone's own behaviour. Other files in this same effort fix similar naming slips, such as the TCPGameServerCmd vs TCPGameServerCmds enum reference. So this is probably part of getting the code to build and resolve consistently.

I could add or make virtual these methods on BasePlayZone so the `base.` calls keep working. That changes the base class for every subclass just to satisfy one call style, and it still ignores any PlayZone-specific override. Switching to `this.` is the smaller and more robust fix. If the methods are inherited and not overridden, `this.` reaches the same implementation as before. If PlayZone overrides or declares them, `this.` picks that version. Either way the handlers end up calling what the rest of PlayZone calls. I also considered dropping the qualifier entirely. Keeping `this.` matches the surrounding code, which already reads this.uiVisible, and it makes the intent obvious.

The surrounding logic stays exactly as it is. In the first handler, Super.HideNetWaiting() still runs before the count check, so the waiting indicator disappears even for a rejected message, as its comment says. No expected field count or comparison operator changes: LUOLANCHENGZHAN keeps its `>= 1` test and the others keep their `==` tests. In LUOLANCHENGZHAN, the SwitchMainUI call stays guarded by !this.uiVisible, and the num == -1000 branch is untouched. The handler whose comment says all three fields go to the score handler keeps its count of 3.

I have to catch every occurrence in this file, including handlers further down that follow the same template. A single leftover `base.AssertNetworkException` would either keep the build broken or leave one handler on different behaviour from the rest. After that I should search the other PlayZone partial files for the same `base.` calls, because the class is split and the problem is probably not limited to this part. I also want to confirm that SwitchMainUI with a bool argument resolves unambiguously through `this.`.

A test should feed each handler a message with the wrong field count and assert that it returns without touching any state. For the first handler, the test should also check that the net-waiting indicator is hidden anyway. A second case sends a well-formed LUOLANCHENGZHAN response while uiVisible is false and checks that the main UI is switched on through the method PlayZone actually resolves. If PlayZone overrides AssertNetworkException, a test should verify that the override runs, because that is the behaviour `base.` was silently skipping.